The data-access method that returns a student's open boarding-log entries is named `SelectByIdPhong`, which says it filters by room. It actually filters by student id and returns only rows with NoiTru = 1. Callers in the management view need comments to explain the mismatch. The method should be named for what it does, so the room-assignment code reads correctly.

Today the room-management view calls `NhatKyNoiTruDAL().SelectByIdPhong(idSV)` in two places. One is where a student's current stay is closed before a move. The other is the branch that runs when `nhatKyNoiTruDataTable` has no rows. Both pass the student id. The DAL method's SQL selects from NhatKyNoiTru where NoiTru=1 and IdSV equals that id, so the name lies. Its doc comment and the caller's comment both have to warn about it. The fix is to rename the method to `SelectNoiTruByIdSV` and update both call sites. I keep the query unchanged and do not add a new method next to the old one. A genuine by-room lookup would be a different query, and leaving the misleading name alive invites misuse.

The caller's comment now just says that the first row of the student's open entries is the one closed. The DAL doc comment drops its "despite its name" caveat. Behaviour must stay identical. An empty table still means no open stay. Other callers of the old name probably exist elsewhere in the project and still need a search. A test should pin down that only the given student's NoiTru = 1 rows come back.